The drawing event handler still declares a list of option commands (HYDRAWOPTIONS, CONFIGCON, INTERNETSETTINGS, BCLOSE) that does not seem to drive any behaviour. Readers may think those commands get special handling when they probably don't. The dead declaration should go, and the handler's behaviour for every command should stay exactly as it is.

HyDrawEventHandler keeps several command lists as private constants. Some are pipe-separated, like CommandsToExcludeForSlowness and ConnectionCommands, and others are comma-separated, like CommandstoHandle. OptionCommands sits among them as a pipe-joined string of four names. It is Private, but the class is Partial, so any file of the class could reference it. Before I delete it, I need to search every part of HyDrawEventHandler for a use. If there is none, removing it changes nothing at run time. I don't want to wire it into the command-start logic instead, because that would add behaviour nobody has asked for. I'll leave the neighbouring constants as they are.

A remaining reference would make the build fail, so compiling is the main check. I don't see a unit test that could pin down a constant's absence. The event handler tests, which load HyDrawCAD into the host and run a command, should still pass unchanged. That confirms the handler behaves the same.